The cub-spawning code in neutralToAlly assigns the result of Instantiate to a local variable that is never used, so the compiler warns about it. I want these unused-variable warnings gone across the scripts, keeping the spawning behaviour exactly as it is, so real warnings stand out.

In neutralToAlly, when a cub is born, the code instantiates hChild two units over on x and z from allyLover with the partner's rotation. It stores the result in childBorn with an "as GameObject" cast. Nothing afterwards reads childBorn. The following lines all act on the hChild prefab itself: they reset iAmYourChild and isAlly and disable the SphereCollider. So the local is dead and only produces a warning. I drop the assignment and the cast and keep the bare Instantiate call with the same position and rotation arguments.

I am not trying to route the later GetComponent calls through the new instance. Those lines look like they deliberately reset the prefab after spawning. Changing which object they act on would change behaviour, which is out of scope for a cleanup. The same dead-local pattern appears in AllayManager, so I clean it up there too. Alongside this go the other tidy-ups: redundant casts in SpawnBot, GameManager and UpgradeBox, and unused fields. A test should confirm that the cub still spawns at the same offset with the same rotation and that the prefab flags end up as before.